The single-instance descriptor classes, GsmT3212Descriptor among them, are sealed in one file, so their other members cannot be placed in another source file. Each descriptor should be extendable across files, and its attributes should resolve through ordinary namespace imports rather than per-file aliases.

Today GsmT3212Descriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<int>. Its attribute names, Description and MiscCategory, are bound through file-level aliases that point at Domain.Refinement.DescriptionAttribute and Refinement.InformationElement.MiscCategoryAttribute, and the file also imports Contract. Because the class is not partial, no other source file can add members to it. The fix is to mark it sealed partial. That keeps the singleton field and the base class as they are, so the existing code is untouched and other parts can live elsewhere. The same edit goes across the sibling descriptors: the Eps, Tdscdma and Wifi descriptors.

With a second part in play, per-file aliases get fragile. They are probably also why MiscCategory has to mean both the attribute and the enum value in MiscCategory.Snapshot. So I replace them with a using for Domain.Refinement and let attribute-suffix lookup resolve Description and MiscCategory. The Contract using also goes, which I still need to confirm is unused here. The Wifi files swap their Description alias for a DescriptionAttribute alias, probably to avoid an ambiguity with another DescriptionAttribute. I should check that GsmT3212Descriptor still resolves Description without such an alias. A test should confirm that the descriptor's attributes still report the same description, Gsm technology and Snapshot category, and that OneAndOnlyInstance stays the only instance.